The project window has no way to reach the import dialogs. The welcome panel offers a settings button, but a user who wants to bring rooms, room updates, standard rooms, room or standard-room equipment, finishes per room, articles or article updates in from Excel, or load room and article pictures and article documents, has nothing in the shell to open those dialogs on the current project. Add a File menu to the project window that lists each of these imports under its localized caption. Choosing an entry opens that import dialog for the open project.

Today the project window's setup builds the welcome panel. It creates a FlowLayoutPanel, adds buttons to it, including a settings button that calls OpenSettingsWindow, and adds the panel to this.Form.Controls. That is the whole shell UI. The import dialogs (RoomExcelImporterDialog, RoomExcelUpdaterDialog, ArticleImageImporterDialog and the rest) take an owner window and the project, but nothing in this window constructs them, so a user has no path to them.

I want a MenuStrip with a File item. I keep the strip in a field, oMainMenu, next to oWelcomePanel, so the window can reach it later. I build it in a protected virtual method called at the end of the same setup, after the welcome panel is added, so a derived window can replace or extend the menu. I describe the entries as a list of caption-key and factory pairs and fill the menu with one loop. That makes the caption-to-dialog mapping easy to read and to change, instead of eleven near-identical blocks of item setup. The caption keys follow the existing LANG_ convention and go through Language.GetLang, like the File caption itself. The new keys probably need entries in the language resources, and I still need to check that each one exists, LANG_FILE included.

Each factory creates a fresh dialog on click, with this as owner and oProject as the project, and calls Show. I copy the delegate into a local, fnCreate, inside the loop before capturing it in the click handler. With a foreach under current C# the copy isn't strictly needed, but it makes it obvious that each handler holds its own factory. Creating the dialog at click time matters. oProject might change over the window's life, so the dialog should see the current value rather than one fixed when the menu was built. Dialogs also shouldn't be kept alive between uses.

I considered tracking these dialogs in aModules so each opens only once, the way module windows do. Import dialogs are transient tasks rather than named module views, so opening a new one each time is acceptable. A later refinement could revisit that. The finishes dialog sits in a different namespace, so I fully qualify Torvoza.Galtenix.Import.FinishesForRoomExcelImporterDialog rather than add a using that might clash with other names.

There are edge cases. If oProject is null when the menu is used, each dialog receives null, and whether they cope still needs a look. Layout is another point. A MenuStrip added after the welcome panel has no Dock value set here and relies on its own default, which I expect to be Top. Since both controls sit in the same Controls collection, docking order could push the panel. I should check visually that the panel doesn't end up under the menu. If it does, the fix is to adjust the order in which the two are added.

A test should build the window and check three things. The menu strip has a single File item. That item has exactly eleven drop-down entries, whose texts match the localized keys in order. Clicking each entry produces a window of the expected dialog type, owned by the project window and bound to the window's project.